The mining event test is flaky or misleading. It treats any rise in money, stone or diamond after a paid draw as proof that the draw completed. The wallet total can rise before the panel has counted the draw. The test should wait for the draw to be fully reflected on the panel before asserting the reward and moving on.

Right now the test clicks into the mining panel, presses Button1, waits for MineEvent.free_count to reach 1, then waits up to 10 seconds for Money + Stone + Diamond to exceed the earlier sum. After that it clicks RewardPanel/Ok. The trouble is ordering. The buttons update their count after the hammer animation, together with the reward, but the diamond total can arrive sooner. So the wallet condition can pass while the panel still shows the old count, and the next steps then race the UI.

I'll make the wait key on what the player sees. The test waits up to 10 seconds for the screen to show "MiningPanel/Main/Btn/Button1/Cost/Label: 2/3". Once that appears, it checks the wallet sum as a plain Assert.True, because by then the reward must already have landed. Waiting on the label instead of the currency pins both facts: the count drops to 2/3 and the reward increases the total. I'll add a short comment explaining why the currency alone is not a reliable signal.